Constructing the capture validation helper requires every argument, even when the caller only validates a whole document summary and has no folder summary or field-level flags. The review validation path in the capture code needs to build the helper from just the document type and document summary. Object-level validation should be possible without spelling out false flags each time.

Today the constructor that takes folder and document types plus both validation summaries requires all nine arguments, including isFieldValidation and validateAllFields. The capture review code wants to call it with seven arguments: no folder type, a document type, no folder summary, and a DocumentValidationSummary it builds once and also passes to DocumentType.Validate. I am giving documentValidationSummary, isFieldValidation and validateAllFields defaults of null, false and false. This fits that call and keeps every current full-argument caller compiling. I prefer this to yet another overload of a constructor that already has several. Any existing call with an explicit null for documentValidationSummary still works.

I am also adding a short overload that takes only the service and validateAllFields for whole-object validation. It forwards to what is probably the existing (service, isFieldValidation, validateAllFields) constructor, with isFieldValidation set to false. I still need to check that no call becomes ambiguous between the overloads. A test should confirm that the seven-argument call builds a helper with field validation off and the given DocumentType set.